When a connection is closed, the worker threads for the message queue and message receiving are aborted the moment they are still alive. They get no chance to finish or exit cleanly. Disconnect should let these threads wind down on their own first, and force them to stop only if they don't exit within a short time.

Right now the disconnect path checks `_queueThread.IsAlive` and `_msgReceiveThread.IsAlive` and calls `Abort()` right away when either is true. A thread that is already finishing its last item gets torn down mid-operation. The existing comment says the queue processor "will never unblock otherwise", so abort has to stay as the fallback. It just shouldn't be the first resort. My plan is to replace each `IsAlive` check with `Join` and a bounded wait, held in a new constant of 500 ms, and abort only when `Join` returns false. A thread that has already exited returns true from `Join` at once, so that case is still covered. A null thread is still skipped by the null check.

The cost is that disconnect can now take up to 500 ms per thread, so up to about a second for both. I'm applying the same join-then-abort pattern to the receive threads in the sibling connection class, so the two classes behave the same. If `Disconnect` is ever called from one of these worker threads, joining itself would time out and then abort itself. That path probably needs a look. A test should check that a thread that exits promptly is never aborted, and that a thread that stays blocked is aborted after the timeout.